A project saved with Save All cannot be reopened with its program. The project file is written, but the text and PRG files are written relative to the process's current directory, not into the project's folder, so Open Project later finds no listing. Our test hides this because it changes the current directory into the project folder first. Separately, Alt+Home in a quoted string should insert the HOME control code at the cursor, as other Alt codes do, but it moves the cursor to column 0 instead. Both should work, and tests should catch them.

The current test, NewProjectAndSaveAllUseTheProjectFile, sets Environment.CurrentDirectory to the project folder before creating the project and saving. That is why SaveTxtFile(Project.txtName) and SavePrgFile(Project.prgName) look correct: the bare names resolve into the folder by chance. The test also reads the editor text before saving and never reopens the project, so it never checks that anything readable reached disk. Its check that WorkDir ends up equal to the folder says nothing about where the files went. In SaveProject I will build the text and PRG paths from WorkDir with NormalizeSeparator, the same way LoadProject reads them back, and not rely on the current directory.

I will rewrite the test as a real round trip. It clears the folder at the start, so old files from earlier runs cannot make it pass. It creates a new project through the dialog, enters "10 PRINT 1", sets WorkDir to the temp path, saves, and closes. Then it opens New.cbe through the open dialog hook, reads the editor text, and closes again. The test leaves the current directory alone. Changing WorkDir away from the folder before saving checks that saving takes its paths from the project and not from whatever WorkDir happens to be. That last point is probably true, because the old assertion shows that save or close resets WorkDir to the folder. I still need to confirm it in the save handler.

For Alt+Home, the Keys.Home case in the key handler resets EditInfo.X before any Alt handling happens. I will leave the Home case early when Modifier is 4 or more, so the code is inserted later at the cursor. The test enters 10 PRINT ", presses End, then Alt+Home, then Alt+2. It should get the line with Chr(19) and then Chr(5) at the end. That shows the cursor did not move and that both codes go in, in order.